Several local names no longer say what they hold, which makes the code harder to read and review. In the server connection code, the first 200 characters of the key file sit in a variable called `logo`, and the version lookups spell out the full regex namespace inline. Elsewhere in the project there are names like `ij`, `ganz0`, `als`, `konten`, `verschoben2` and `stand2`, plus fully qualified `Task` calls. These should read plainly, matching what each value actually is. Behaviour, messages and results must stay exactly as they are.

When a key file is opened, the code reads at most its first 200 characters into `logo`. If that text contains "PUBLIC KEY" or starts with "ssh-" or "ecdsa-", it stops with the message about the public key. Later, if parsing fails and the same text contains "PuTTY-User-Key-File", it gives the PuTTYgen export hint. The variable holds the start of the file, not a logo, so the name sends a reader looking for something that isn't there. Two version helpers extract SKRIPT_VERSION, one from the embedded spam-blacklist resource and one from the server's copy. Both call `System.Text.RegularExpressions.Regex.Match` in full, which makes the lines longer than they need to be.

I am keeping this to renames and shorter qualifications, with no change to logic. `anfang` ("beginning") fits the comment that already explains why only 200 characters are read. I considered pulling the header read into its own helper. I decided against it because that would move the try/catch and its error message, and the aim here is readability without changing how the code is organised. The checks, the 200-character bound and every message text stay word for word.

Dropping the namespace from `Regex` only compiles if the file has a `using System.Text.RegularExpressions;` directive. I still need to check the top of the file and add it if it is missing. I also need to make sure no other `Regex` type is in scope that the short name could bind to. The same kind of cleanup applies in the other files. `ij` becomes `aufnehmen`, `ganz0` becomes `ganz`, `als` becomes `eintraege`, `konten` becomes `kontoName`, `verschoben2` becomes `verschoben`, and `stand2` becomes `neuerStand`. The `System.Threading.Tasks.Task.Run` calls become `Task.Run`, which in turn needs the Tasks namespace imported there. Before renaming `verschoben2` to `verschoben`, I should check that nothing in the enclosing method already uses that name.

No test should need to change, and existing ones should pass unchanged. Useful checks are that a file starting with "ssh-" still gets the public-key message and that a PuTTY file that won't parse still gets the PuTTYgen hint. The SKRIPT_VERSION extraction should return the same string as before, or an empty string when no match is found.